Several test classes each build receipts (Daryaft) and payments (Pardakht) by hand, repeating the same setup: create, call AfterCreation, set both parties, then add a line of a kind and amount. This duplication makes the tests harder to read and keep consistent. One shared way of building these documents across the tests is wanted.

In this test the prepayment is built inline. It news up a Daryaft, calls AfterCreation, sets TarafAval to the cashier and TarafMoghabel to the customer, then adds a RadifSanadDaryaftPardakht with NoeVajh.Naghdi and 3000. The same steps appear as a private Sanad helper in the balance tests, as private Sanad and Radif helpers in ReceiptPaymentTests, and inside another class's DaryaftPardakht helper. I am moving the generic sanad builder and the line builder from ReceiptPaymentTests into the shared Shop helpers, alongside FactorForoosh and Confirmed, and calling them from every one of these places.

The shared builder leaves the document unconfirmed. Callers that need it saved instead of confirmed, like the balance test's unconfirmed payment, can then do that themselves. Here I keep the explicit pishDaryaft.Confirm() so the behaviour does not change. The builder's optional NoeSanad and the line's optional bank account default to null, which matches what this inline code set, since it assigned neither. No new test is needed. The existing assertions on the prepayment and on factor settlement should pass unchanged.